On Android, rotating the article editor screen breaks channel suggestions. The view is destroyed and recreated during the rotation, but the view model survives, and it stops reacting when the user picks or changes a channel in the suggestion list. A similar loss of channel reactions probably happens after the UGC settings are reloaded. The view model should keep responding to channel changes across rotations and reloads, and should detach only when the screen is actually closed.

Right now `ViewDestroy` ignores its `viewFinishing` argument. It calls `DoViewDestroy()` and then `base.ViewDestroy()` with no argument, so the base class always receives the default value of true. On Android, `DoViewDestroy` unsubscribes `SuggestChannelsViewModelOnPropertyChanged` from `SuggestChannelsViewModel` whenever both suggestion view models are non-null. A rotation destroys the view without finishing it, so the handler is dropped while the view model carries on, and nothing re-attaches it. I will pass `viewFinishing` through to both calls and unsubscribe only when it is true. That keeps the handler attached during rotation. I prefer this to re-subscribing later in a view lifecycle method, because the view model keeps the same instance across a rotation, so there is nothing that needs re-subscribing. iOS stays on its existing disappear path.

A related issue is in the settings-loading code. When `ugcSettings` is present, it replaces `SuggestChannelsViewModel` with a new instance. Any handler on the old instance is left behind, and the new instance has none, so I will unsubscribe from the old one and subscribe to the new one around the assignment. The unsubscribe dereferences the current `SuggestChannelsViewModel`, so I still need to confirm that it is always non-null at that point. A test should cover three cases: a non-finishing destroy keeps channel changes flowing, a finishing destroy on Android detaches the handler, and reloading settings leaves exactly one live subscription, on the new instance.